When a second Delicious file is opened after links were checked in the first one, the selection from the first file carries over. The list of selected links, the status text, the "Tout cocher" button state and the second button's enabled state all stay as they were, while the grid shows the new links. Opening a file should start from an empty selection, so that stale links from the previous file are never imported.

Today the open handler only calls DataGridView1.Rows.Clear() before reading the new file. The selection state lives elsewhere, in ListBox1, collUrl, the flag_toutCocher toggle, Button1's caption, Button2's enabled state and ToolStripStatusLabel1. None of these is touched, so after "Tout cocher" on one file and then opening another, the listbox still holds the old links. The toggle also still believes everything is checked, so the next click on Button1 would probably uncheck instead of check. The fix is to reset all of that right next to the grid clear, once the dialog returns OK. That way cancelling the dialog keeps the current file and its selection intact. I'm resetting inline rather than going through Button1's uncheck path, because that path probably walks grid rows that are already gone. Setting the fields explicitly is clearer: the status becomes "Aucun lien sélectionné", the button reads "Tout cocher" again, and Button2 is disabled.

The existing OpenListsTheLinks test should cover this. It queues a second chosen file with a single link and clicks Button1 to check everything. Then it opens the second file through the menu. After that the grid should have one row, the list should be empty, the status text and button caption should be reset, and Button2 should be disabled. A final click on Button1 should check the new row, which shows the toggle flag was reset too.